When an effect is played with a delay and then destroyed (returned to the pool) before the delay elapses, the pending delayed callback still fires later. It reactivates the object, runs the init action and plays sounds. By then the object may already belong to a new owner or should stay hidden. Destroying a delayed effect should cancel its pending activation, and a re-spawned object should only respond to its latest delayed play.

Right now, when `delay` is positive, `PlayInternal` deactivates the spawned effect and schedules `DOVirtualEx.DelayedCallFix`. The closure then unconditionally calls `SetActive(true)`, invokes `initAction`, and carries on with the sound and setup work. `EffectTool.Destroy` removes the effect from `Holder` and handles its `SoundTag`, but it has no means of telling an already-scheduled delayed call to stand down. Because objects are pooled, the same `GameObject` can be destroyed and handed out again before the old timer fires. The stale callback would then wake it up with the wrong init action. Two delayed plays on one recycled object would also both fire.

I can't rely on killing the tween, because I'm not sure what `DelayedCallFix` returns or whether it can be killed cleanly. So I'll keep a static dictionary from effect object to a fresh token object per delayed play. The callback proceeds only if the stored token is still its own, and it removes the entry before activating. `Destroy` drops the entry, so a destroyed effect's callback returns early. A new delayed play overwrites the token, so only the newest one wins. A test should cover destroying before the delay ends, which should leave the object inactive with no init call. It should also cover re-playing a recycled object, where only the second init runs.